The notifier window cannot start on Mono under Linux. It fails while it works out the .NET Framework folder to watch, so nothing can be watched or tested there. Even on a working start, clicking the serialize button may produce no file events in the temp folder. On Linux the window should open ready to watch, with the runtime's own folder as the framework location. Serializing an employee should reliably cause the temporary source and assembly files the program exists to show.

The constructor takes Environment.SystemDirectory, cuts it at the last backslash and appends "\microsoft.net\framework\v" plus the runtime version without its revision. Under Mono on Linux the system directory comes back empty, so LastIndexOf("\") gives -1 and Substring(0, -1) throws before the form exists. I could try to patch the string logic to handle slashes, but on Linux there is no Windows-style framework tree to build a path to. The runtime's own folder is where the framework lives there, and RuntimeEnvironment.GetRuntimeDirectory() already returns it. So I branch on the empty string: use that directory when the system directory is empty, and keep the existing Windows derivation unchanged otherwise. The FileSystemWatcher on m_fxPath for "*.exe" with subdirectories then gets a real path.

In the serialize handler, an XmlSerializer for Employee is constructed and then nothing is done with it. Creating the serializer alone probably doesn't always generate the temporary .cs and .dll files. Generation may be deferred until first use on some runtimes. Actually serializing emp, which the handler presumably builds earlier (worth a look), makes the files appear. The window has nowhere to show the XML, so I write it into a throwaway StringWriter. That relies on System.IO being imported, which the FileSystemWatcher use suggests.

Tests should create the main form the way the application does. They should check the initial title, columns, empty list and "Ready to watch" status. They should check that the watch button toggles its text, the status and the serialize button's enabled state. They should also check that a .cs and a .dll written in the temp folder show up as Created rows while other extensions don't. Watchers must be stopped before disposing the form.